Quest handling throws errors in two situations. Checking completed quests fails when a quest category list contains empty (null) slots. Topping up the active main quests fails when a category's pending queue holds fewer quests than the open slots. Both cases should be handled without crashing, so quest progress loads and refills reliably.

When matching completed quest IDs, the code calls FindIndex on each QuestCategory list with a lambda that reads item.IDNumber directly. Any null entry in a category probably comes from a removed or not-yet-filled slot, and it throws a null reference before a match is found. I'll have the predicate skip null items. A null slot then simply doesn't match, and the existing idx == -1 branch handles the no-match case as it does now.

In the refill loop, k counts down from MainQuestStageSize minus the category's current count, and each step calls Dequeue on QuestQueues[i]. If the queue runs dry first, Dequeue throws. I'll add an emptiness check to the loop condition so it stops once the queue is empty. That leaves the category underfilled rather than padding it. Tests should cover a category with a null entry during completion matching, and a queue shorter than the free slots.